The screen editor does not build because of how the Cursor palette button and the faceplate drop onto the dash panel set the current palette selection. The editor needs to build again, with Cursor still meaning "no widget type picked" and a dropped faceplate still creating a faceplate, so the editor can be used and tested.

Both buttonCursor_Click and the faceplate drop handler assign a TypeObjectEn value straight to TypeObjSelector. That field is probably a plain int: the new tests set it through reflection with an int palette number, such as (int)TypeObjectEn.CircleIndicator. C# does not convert an enum to int implicitly, so both assignments fail to compile. TypeObjectEn.Cursor also does not exist yet. The enum is gaining Cursor as an alias of None, plus alias names that match the widget class names.

I could change TypeObjSelector to TypeObjectEn. I prefer not to, because DashObjConveer and the rest of the palette code probably compare it as an int, and the tests write an int into it. An explicit (int) cast at these two sites is the smallest fix. Because Cursor equals None, the cast value is None's number, which keeps Cursor meaning "nothing picked". I still need to search the file for any other place that assigns an enum value to the field. A test should add a widget by palette number, save the project, reopen it in the editor, and check that the widget keeps its TypeObject.